The URL prefix lookup in GetPrefix switches on the integer value of TypeNu and casts every case label to int. That hides the enum from the compiler and from readers. Make the switch read directly in terms of TypeNu, with every type still giving the same localized prefix.

GetPrefix casts Type to int and matches against int-cast labels such as (int)TypeNu.Team, (int)TypeNu.VideoChannel, (int)TypeNu.Archive and (int)TypeNu.FullArchives. Inside each case it switches on language and returns a localized prefix, for example "teams" or "video-channel" by default. The comment says unlisted values fall to an empty prefix, which is the only reason given for the cast. Switching on an enum behaves the same way: any value with no matching label, named or not, still goes to the trailing fallback. So the cast adds nothing, and it keeps tooling from reasoning about the switch as an enum switch. I'll switch on Type directly, drop the labels' casts, and remove that misleading comment. I'll keep the Archive/FullArchives fall-through and its comment.

A related cleanup elsewhere drops a redundant (int) cast on Id in a GetHashCode. Otherwise behaviour is unchanged. A test should check that each listed TypeNu, in each Language, returns the same string as before. It should also pin that an unlisted type, including an out-of-range cast value, still returns the fallback.